TrimTool asks the workspace controller to redraw by passing a `fitAll` argument, and that argument does not match the parameters `Invalidate` actually takes. The tool's redraw calls need to match the real signature, so that commit, refresh and preview clearing still redraw without changing the view.

TrimTool calls `WorkspaceController.Invalidate(fitAll: false)` in three places: after committing the trim, at the end of the preview refresh, and in `_ClearPreview`, where the call is null-conditional. Other callers use a different invented name each time, such as `selectionOnly`, `includeCamera`, `update2d` or `immediate`. That points to `Invalidate` probably having no parameter called `fitAll`, so these calls would not compile. Those other callers are being changed to positional or empty calls, which suggests a couple of optional bool parameters.

I'll call `Invalidate()` with no arguments and rely on the defaults rather than guess positional values. The intent of `fitAll: false` was only to avoid reframing the view, so I still need to check that the default arguments do not zoom-fit or do something heavier than a plain redraw. The null-conditional call in `_ClearPreview` stays null-conditional. A test should check that trimming or clearing the preview redraws the viewer and leaves the camera where it was.